Sprite strip list files can't be fully loaded yet. Their attributes carry positions written as "x,y", frame lives in milliseconds, and an optional collision radius that falls back to 0 when missing. The sprite strip loader needs to read all of these, in both the index-file format and the inline format, so that animated sprites get correct timing, offsets and radii.

This helper class already turns XML attributes into useful types, for example colours through GetColorFromXMLAttribute. It has nothing yet for the three shapes the strip XML uses. The first is a "x,y" pair such as framesize, spritecenter, stripoffset or offset, which should become a Vector2. The second is a millisecond frame life such as framelife or life, which should become a TimeSpan. The third is a radius attribute that may be missing. I'll put all three next to the colour helper rather than parsing inline in the strip loader, because both the index format and the inline stripdef format need them.

The split on ',' takes args[0] and args[1] as-is, so a bad string throws. I'll accept that. The default-value helper returns the default only when the XAttribute is null. When the attribute is present, float.Parse runs under the current culture, so I should probably check how that interacts with "3.5". Tests should check that stripoffset '0,64' becomes (0,64), that framelife '100' becomes 100 ms, that radius 3.5 round-trips, and that an absent radius gives 0.